When the rank board is reused for a different ranking, its header keeps leftovers from the previous one. After the guild board, the "no guild" notice stays up and the level label stays hidden. After the story star board, the star sprite and label remain. Each board should open with its own correct header.

The board's SetLabel switches on mRankId. The story star and guild cases turn header pieces on or off, but nothing turns them back when Init is called again with another RankId. So a level board opened after a guild board with no guild still shows mNoGuildObj and hides mLvLabel. I want SetLabel to reset to the plain header every time: mDescLvLabel and mLvLabel active, mNoGuildObj inactive, mCanGuildObj active, and the story star sprite and label off. The star objects need a null check on mStoryStarLvSpObj, since that sprite is probably optional on some prefabs. Resetting once in a single place is simpler than undoing each case's changes in every other case.

The test reuses one board. It goes from guild to story_star_lv, where it checks the value 12. It then goes to level, where it checks "LV.30", the desc label text, and that the star sprite and no-guild object are inactive. After that it re-inits the guild board so the existing row-click assertions still hold.